Two validation rules have no tests pinning their behaviour. A staff member's work status must be one of the codes A, I, T or X. An empty or missing status has to be reported as a broken rule, not accepted and not thrown on. For shipping capacity, a newly added shipping date that is already on record must be refused. This must also hold when the current row is an already-saved one rather than the new row. Without tests, a later change could quietly stop either rule from firing.

The test class already checks several business-rule behaviours through helpers like RuleCheck.BrokenProperties and a Schema helper that builds typed tables. Nothing in it covers the staff work-status rule in StaffRules or the duplicate-shipping-date check in ShippingCapacity's rules. This is purely a coverage gap. I am not touching production code, so the tests pin behaviour the rules are expected to have today.

For staff, a theory over three inputs is enough. "A" must pass, while an empty string and null must both show up as a broken "workstatus" property. The null case matters most: a rule that calls a string method on the value could throw instead of reporting. Going through RuleCheck.BrokenProperties with a StaffRules built on a null host keeps the test independent of any business object.

The shipping check is harder because deciding whether a date is "already on record" means asking the data access layer. I do not want a database here. ShippingCapacity creates its data access through the overridable CreateDataAccessObject, so a small private subclass can hand back a ShippingCapacityDataAccess whose FillDataSet always returns a table with one row. That makes every date look taken. Using the business object's own factory hook is lighter than configuring a connection, and it still exercises the real rule code. The stub only needs to add the requested table and a row, since the rule probably just checks whether any row came back.

The edge case worth pinning is which entity the rule looks at. I create one row, accept changes so it counts as saved, then add a second row with a different date. I make the saved row the current Entity and pass both entities to CheckRules in an mmBindingList. If the rule only inspected the current Entity, or skipped everything once it saw an unchanged row, the new row's duplicate would slip through. Setting CreatedBy on both rows keeps unrelated required-field rules quiet. That way the expected broken set is exactly "ShippingDate" and the result is mmSaveDataResult.RulesBroken.

The file then needs usings for generic lists and Linq, and for the framework's Collections (mmBindingList) and Data (mmDataAccessBase) namespaces. The FillDataSet and CreateDataAccessObject override signatures must match the base classes exactly, which still needs a look when compiling. The assertions should stay narrow: the presence or absence of "workstatus" for each input, and an exact single-element broken list for the shipping case.